In the scope's group view, the channels in a group can't be dragged out. To take a channel out of a group, users should be able to drag it with the left button held and drop it onto the group editor's ungrouped list. That makes regrouping channels quick and direct.

The group view already handles clicks on a group, making it the target or resetting to all axes. Nothing starts a drag from the group's channel list, though. So the group editor's ungrouped list never receives a channel from there. I'll add a MouseMove handler on the channels list. It takes the Channel from the DataContext of the element under the mouse (e.OriginalSource). It starts DragDrop.DoDragDrop with DragDropEffects.Move, but only when the left button is pressed and a Channel was found. I'll resolve the item through the DataContext rather than through the list's selected item. That way the drag carries the channel actually under the pointer, even when the press lands on a child element such as a text block.

When the mouse is over empty space or a non-channel element, the cast yields null and no drag starts. The handler still has to be hooked up to the channels list in the XAML. The ungrouped list in the group editor needs a drop handler that accepts a Channel with a Move effect, which I still need to check. A test should confirm that dropping moves the channel out of the group into the ungrouped list. That runs under WPF, so it can't go into the non-WPF LogTests.